In the category editor, the delete handler declares a local called name for the selected list item. That hides the name text box field used by the rename handler just above it. A comment has to explain the shadowing. The handler should read clearly without that comment, and its behaviour must stay the same: confirm, remove, then select "기타".

The remove.Click delegate reads list.SelectedItem as a string into a local named name. The enclosing code also has a name field, the text box that the change handler reads through name.Text. Inside this delegate, name means the selected category, not the text box. That is why a comment sits there explaining the shadowing. The code works today, but the next person who edits this delegate could easily reach for name.Text and get a compile error, or misread the intent. I'll rename the local to category and drop the now-unneeded comment. Renaming the field instead would touch every other handler, and keeping the comment only documents a trap instead of removing it.

Behaviour stays identical. The null check still returns early when nothing is selected. The confirmation text still embeds the selected category. CategoryService.Remove still gets the same value, and Reload("기타") still runs after removal. The same naming cleanup is being made elsewhere, where the pipe handle becomes wake. A quick check is to delete a category: it should disappear, its calls should land in 기타, and that entry should be selected.